When the Hello carries an ephemeral or durable name that the server does not recognise, the server answers with an error and the client stops there, with no greeting. The client should drop only the names the server rejects, one at a time, and retry until the server accepts it or hands out new names.

Today, when the Hello fails, EMHelloScheduler clears mHelloRequest, sets helloReceived to false and passes the error to ClientOutOfDateErrorHandler. Nothing is retried. A client that holds stale names therefore never completes the Hello. The server reports the two cases with separate codes: -22 for an unknown ephemeral name and -23 for an unknown durable name. So I can clear just the matching name on the account and call ForceScheduling(null) to send the Hello again. I could wipe both names on either error, but then a durable name that is still valid would be lost whenever only the ephemeral one is stale. Clearing one name per error keeps whatever the server still accepts. Once both names are gone, the server issues new ones. The error still goes to ClientOutOfDateErrorHandler after this, and I still need to check that doing so is harmless for these two codes.

The test boots the client, sets both names to values the server has never seen, forces a Hello and runs ten steps. It checks three things. The account in the server's second slot must hold the client's new names. helloReceived must be true. The server log must show the exact sequence of Hello results. That sequence is the boot's -27 then 0, followed by -22, then -23, then -27 and 0 again. Pinning that exact sequence proves the names are dropped one by one and that the retries stop once the Hello succeeds. What -27 means is unclear to me, but it shows up in the normal boot flow as well.